Documents scanned from SharePoint document libraries sometimes come out wrong. Large files can be reassembled with gaps or bad chunk sizes. Older versions fetched by the small-document path get the current file's bytes, length and URL. Version paths pile up labels from earlier versions. Version numbers break on machines whose locale uses a comma as the decimal separator. The SPOIDCRL cookie can be built with a damaged value or a bad domain. One date-filter branch lets items through as in range. I want byte-exact documents and versions with correct paths on any locale, and the library reader should use the shared reader types.

The library reader builds the SPOIDCRL cookie with `TrimStart("SPOIDCRL=".ToCharArray())`. That call strips any leading run of the characters S, P, O, I, D, C, R, L and =, not just the prefix. A value whose payload happens to begin with one of those letters loses real characters. I'll cut exactly `"SPOIDCRL=".Length` characters with Substring, which assumes the value always carries that prefix; that needs a look at the callers. The cookie domain also uses `p_targetSite.Authority`, which includes a port when one is present. A cookie domain should be the bare `Host`.

Chunked download has two problems. After a chunk is sent, `f_StartOffset` becomes `f_endOffset + 1`. The whole-file path builds a chunk with start 0 and `m_EndOffset` equal to the length, so end offsets are exclusive, and the +1 probably skips a byte between chunks. The next start should be `f_endOffset` itself. The read loop has a second issue: it sizes the next buffer as either a fixed 10485760 bytes or whatever is left of the file. It ignores how much room is left in the current chunk, so a chunk can overshoot `m_ChunkSize`. I'll take the minimum of the chunk's remaining space (`m_ChunkSize - _ChunkBytes.Count`) and the file's remaining bytes. I still need to confirm the loop flushes the chunk before that minimum reaches zero, so it can't spin on an empty read.

`GetSmallDocumets` accepts a version label but always uses `p_File.Length` and `p_File.ServerRelativeUrl`. A fallback download for an old version therefore returns current content with the current size. When `p_DocVersion` is set, I'll take the matching entry from `p_File.Versions` by `VersionLabel` and use its Length for the chunk id, end offset and doc size. For the URL, I'll join the web's server-relative URL (trailing slash trimmed) with the version's `Url`, which is web-relative. `First` throws if the label is missing or `Versions` isn't loaded. The existing catch will log that, and the version loop already loads versions for these files, so that is acceptable. `m_lastVersionId` stays the file's `UIVersionLabel`.

Paths are also off. In the version loop, `m_UrlPath` is built by appending the label to the previous `m_UrlPath`, so each later version inherits earlier labels. I'll build it from `m_ParentUrl`, the file name and the label. For the same reason, the current-document path resets `m_UrlPath` to parent plus file name before raising the item event, so it never carries a stale version suffix.

Version numbers are parsed with the thread culture: `decimal.TryParse(m_VersionNumbers)`, `Convert.ToDecimal` and `Convert.ToDouble` on `VersionLabel`. SharePoint labels like "1.0" misparse or fail under comma-decimal cultures, which breaks the version-index and incremental filters. I'll pass `CultureInfo.InvariantCulture` everywhere, and use `NumberStyles.Number` for TryParse. In the date check, the branch that clears `_DateFilter` currently sets `validDateRange = true`. It should mark the range invalid so the item isn't treated as matching.

Finally, the shared lists reader and the new command tool work against `ISPReader`, so this file moves its import from `TORTEZA.SysMessagingItems` to `ISPReader`. The fully qualified `MailExaminerCommon.LastErrorCode` references become plain `LastErrorCode`, matching the unqualified uses already in the file. Tests should pin down several things. A cookie value starting with "S" must survive intact. Consecutive chunk offsets must be contiguous with no chunk exceeding `m_ChunkSize`. A small-document version fetch must use that version's length and URL. Version paths must never accumulate labels. Labels like "2.0" must parse identically under a culture that uses a comma decimal separator.